Entering a dungeon fails today: the grid manager throws "not implemented" when it is asked whether a cell has been visited or which objects lie in a cell. The dungeon needs a working cell memory and item lookup so that players can walk it, and so the automap and item pickup work.

Right now both HasVisited and FindObjects on BlockGridManager throw NotImplementedException("Dungeons"). So anything that queries the grid, probably the automap and item-under-foot checks, fails as soon as a dungeon is built. I will keep this in-memory and keyed by global cell: a set of visited Points and a dictionary from Point to a list of Items, both public so the dungeon builder can fill them. I am not going to use physics queries for this. Items sit on grid cells, and the layer mask is only used as a gate.

FindObjects returns the pile only when the mask intersects GameManager.Layers.AnyItemMask and the cell has an entry. Otherwise it returns a fresh empty list, never null, so callers can enumerate safely. A Clear method resets both collections, and the dungeon teardown needs to call it so a rebuilt dungeon doesn't inherit stale visits or items. A test should walk the cave and check that visited cells report true and that item cells return their pile.